The tile-neighbour lookup in Level and the camera placement in LevelManager have redundant code: a direction gets reassigned to the value it already holds, and integer results get wrapped in FloorToInt calls that do nothing. This makes the code harder to read and suggests a rounding concern that does not exist. Tidy it up without changing behaviour.

In the neighbour lookup, newDirection is first initialised from direction. Inside the Track branch it is set to direction again before the rounded child-axis comparisons, which does nothing. The next-cell coordinates are then computed as Mathf.FloorToInt(currentTile.x + Mathf.RoundToInt(newDirection.x)), and the same for z. RoundToInt already returns an int. The x and y on currentTile are probably integer grid coordinates, which I still need to check. If so, the sum is already an int and the floor is only an implicit float round-trip. I'll drop the reassignment and the FloorToInt wrappers and keep RoundToInt, since newDirection is a float vector.

LevelManager has the same pattern: map.width / 2 is already integer division, as its comment explains, so FloorToInt there adds nothing. Width 9 with scale 5 should still give x = 20.

A test should confirm that neighbour lookups on track and non-track tiles return the same cells as before. Out-of-bounds moves should still return null for x or z below 0 and at levelSize or above.